When an exception is thrown partway through an upgrade or the similar operation that mirrors it, the cleanup commits whatever half-finished transaction is still open. Failed runs should instead leave the system unchanged. Separately, an error message from one .xif file should not carry over to the next.

Both error-handling blocks check `errorCount > 0` and then call `activeSystem.CommitTransaction()`. The comment says the transaction may still be open after an exception. Committing there persists partial work from a run that already failed, which is the opposite of what a failure path should do. The fix is to call `CancelTransaction()` in both places. I keep the surrounding try with the empty catch, because no transaction may be open, and cancelling then could probably throw the same way committing did. I update both comments to say the transaction is cancelled. I considered guarding on whether a transaction is open rather than relying on the empty catch, but that goes beyond this fix.

In the loop over `xifList`, `Err` is probably reused across iterations. I reset it at the top of each iteration so that a stale message from an earlier file isn't reported again for a later one.

Tests should show three things. An exception after StartTransaction leaves no committed changes. The no-open-transaction case still doesn't surface an error. Each .xif file's error text reflects only that file.